In this service file, references like `ApiValues.…` don't reliably bind to the inventory `ApiValues` namespace, and it carries an unneeded import. The file should compile and resolve `ApiValues` unambiguously to `Vallalin.Inventory.ApiValues`, so the build stays clean while surrounding namespaces are reorganised.

The file imports `Vallalin.Inventory` and `Vallalin.Common.ApiModels.DeviceSettings` and then writes qualified names such as `ApiValues.Something`. A using directive imports types, not child namespaces. So `ApiValues` is probably resolved through the enclosing `Vallalin.*` namespace chain or through some other imported symbol, not through the inventory import. As namespaces move around in the project, that lookup can break or become ambiguous. The `DeviceSettings` import looks unused, or it may add a competing symbol, so I'll drop it and confirm the file still builds.

Importing `Vallalin.Inventory.ApiValues` flat would also work. But the code deliberately writes `ApiValues.` as a prefix, and a flat import could clash with other type names. A namespace alias, `ApiValues = Vallalin.Inventory.ApiValues`, keeps every call site as it is and pins the binding. I'm using the same alias in the sibling services that reference `ApiValues`, so they all resolve the same way. What needs checking is a successful build: every `ApiValues` reference should bind to the inventory namespace, with no ambiguity errors.